The code around model forms is hard to read. Local variables use a mix of names (modf, vModel, aMainForm) for the same kind of model form, and there are redundant casts and leftover oddities. I want consistent, readable naming with no change in behaviour, so future edits are less error-prone.

In this form, BtnCollect_Click calls GC.Collect with a cast to int on GC.MaxGeneration. That property is already an int, so the cast adds nothing. In the undo/redo update, the FormModel local is called modf. Other places use vModel or aMainForm for the same thing, and that is confusing. The a prefix usually marks parameters, not locals. The project convention seems to be l-prefixed locals, so I'm renaming these to lModelForm everywhere.

This is a pure cleanup, so behaviour must stay the same. The cast removal produces the same call, and the rename only touches references inside the if block. Other files need the same rename, plus a few similar tidy-ups. A test isn't really meaningful here. Rebuilding the project and confirming the undo and redo counts still show for model forms is enough.